The generated S+ module wrappers for the V4_06 modules pull in many namespaces they never use, such as the CrestronIO, XML, reflection, HTTP/HTTPS and SSH namespaces. This clutters the files and hides their real dependencies. Trim the imports down to what each module actually uses, without changing behaviour.

The control-group module class currently imports System, Crestron.Logos.SplusObjects and Crestron.SimplSharp. It also imports CrestronIO, CrestronXml, CrestronXmlLinq, Reflection, Net, Net.Http, Net.Https, Ssh and Ssh.Common. The class is a plain SplusObject wrapper. Probably nothing in it touches files, XML, reflection or networking, so those usings are dead weight. They also make the module look as if it needs libraries it doesn't. I'll keep SplusObjects for the base class and keep Crestron.SimplSharp, since generated modules like this one usually rely on CCriticalSection from it. Everything else goes.

The same cleanup runs across the sibling module wrappers, such as host, status button, scene manager and action button, so they all read the same way. Removing a using can break the build, and it can also change runtime behaviour if a call in the class body bound to an extension method from that namespace. So the real check is that every trimmed module still compiles and loads, and that no type or extension method in the class body resolved through a dropped namespace.